Several local variables across the Easy3D code carry names that mislead or are misspelled. In the web download routine, the URL kept for retrying after a 404 is called sUrlReleaseNotes, though it has nothing to do with release notes. In the proxy setup, the UriBuilder variable is spelled oUriBuiltder. Related names elsewhere are just as vague (button1, b2D, strErrorMsg, verdeTxt). Rename them so each says what it holds, leave behaviour unchanged, and make the code easier to read and maintain.

The download routine starts with sUrlReleaseNotes as an empty string. If the first response comes back with HttpStatusCode.NotFound, it stores response.ResponseUri there. When that string is non-empty, it polls up to 10 times, closing any earlier response and calling oGetWebResponse again with that URL. The variable only marks "the URL to retry", so I am naming it sUrlRetry. In the proxy method the builder is spelled oUriBuiltder. It gets the host, the port if ushort.TryParse succeeds, and the user and password, and then becomes oWebProxy.Address. I am correcting it to oUriBuilder. Nothing else changes: the same conditions, the same 404 check, the same loop bound, and the same catch.

I could rename each file on its own. Doing them together keeps the clean-up in one place. The other renames are in the CAD format list loader (b2D really means "available=green", so it becomes bAvailable), the cadqualifier fetch (strErrorMsg holds the XML body, so it becomes sXmlResponse), the ID_FAM query code, the recursive file search helper, and the preferences form. Every rename apart from the preferences form's button field is local to a method body, so for those scope is the only risk. I will check that no new name shadows an existing field or local in the same method, for example that sUrlRetry and oUriBuilder are not already declared there.

The button on the preferences form changes from button1 to btnFormatoCad. That touches the designer field, the constructor, and the Controls.Add call. The UI test drives the handler by name through reflection, so it has to move from "button1_Click" to "btnFormatoCad_Click". The handler method itself probably needs renaming too, and the designer's event wiring needs a look. Existing tests should pass unchanged apart from that string. The key checks are that the form click path still reaches the proxy dialog and that the 404 retry path still behaves as before.